Two components on the game control object are still called `e` and `f`. These names tell a reader nothing and make the scene setup, the game flow wiring and the tests hard to follow. Give them names that say what each one does.

The scene builder creates GameControlObj with a long list of component types, and two of them are `e` and `f`. Elsewhere the code fetches them as `extract` and `topple`, in GameFlow, TowerSetUp, GroundPlane, ReplayMove, OSDArcade and the tower tests. The class comment on `e` talks about finding a spot on top of the tower for placement, so it handles extraction. `f` is what the fields call `topple`, so I rename them Extract and TowerTopple. Those names follow the fields the rest of the code already uses, which is better than inventing new terms.

Because every lookup uses typeof and a cast, each reference has to change in the same step or the project will not compile. That includes this scene builder's AddComponent list. Serialized scenes or prefabs that refer to the old script classes probably need a look too. A test should build the scene and check that GetComponent(typeof(Extract)) and GetComponent(typeof(TowerTopple)) both return non-null on GameControlObj.